Fields whose print format names a barcode currently come out as plain, comb or multi-line text instead of as a barcode. A field that prints across several regions as a macro PDF417 barcode needs to be treated as one chained barcode, so that its segments belong together rather than being filled as ordinary chained text. Without this, forms carrying barcodes cannot be printed correctly.

Today createPhysical makes a checkbox when the region has an on-value. Otherwise it looks only at the region's shape and picks comb, multi-line or plain text. It never consults the field's format, so a barcode format is ignored. combine then makes a CheckboxGroupFieldTemplate when the first template is a checkbox, and a ChainedFieldTemplate in every other case. I plan to run the field's format, from pfField.getFormatForType(field.getType()).getFormat(), through FpsBarcode.legacyTransform after the checkbox test and before the comb test. A non-null result gives a BarcodeFieldTemplate, so an on-value still wins over a barcode format. In combine, when the first template is a barcode whose getBarcode().isMacro417() is true, the templates become a BarcodeM417ChainedFieldTemplate. Non-macro barcodes spread over several regions still fall through to the ordinary chain, which I think is right. The doc comment on createPhysical needs updating to describe this, and combine needs one.

getFormatForType now returns the optimized format, meaning a named format turned into its formatters. So what I check is the format as it prints. Because of that, a format may have no formatters at all, and the test client's SampleValue must skip formatting in that case. Tests should check four things: a barcode-named format produces a barcode template, an on-value still produces a checkbox, multiple macro PDF417 regions combine into the barcode chain, and a non-barcode format still gets comb or text.